When the firmware terminal session fails partway, the code leaves it open. If connecting or reading up-time fails in `GetUpTime`, the exception reaches the caller, but the terminal is never disconnected and the log handler stays attached. `CheckFirmwareActive` logs its failures and carries on, but it also skips the disconnect and handler removal. Repeated failures can therefore leave stray sessions and duplicate log subscriptions. The session should always be closed and the handler detached, with error reporting unchanged.

In `GetUpTime` I create a `LinuxTerminal`, attach `Linux_LogEvent`, then call `Connect` and `Uptime`. `Disconnect` and the handler removal run only when both calls succeed, and the comment says so. In `CheckFirmwareActive` the terminal is created inside the `try`. Its `Disconnect` and detach sit at the end of that block, so the `catch` that logs "Exception checking firmware status" skips them. In both methods a failure leaves the session open and the handler subscribed.

I want cleanup in a `finally` in each method and no other change in behaviour. In `GetUpTime` I wrap the connect, uptime and log calls in try/finally without a catch, so the exception still goes to the caller after `Disconnect` and the detach. I will reword the comment to match. In `CheckFirmwareActive` the terminal must be visible to the `finally`, so I move its construction above the `try`. That has one side effect: an exception from the `LinuxTerminal` constructor would no longer be caught and logged. It would escape to construction. The constructor probably only stores settings, but I should check that. I prefer a `finally` over copying the cleanup into the catch, because a finally also covers early returns.

The main edge case is `Disconnect` running on a terminal that never connected, or whose connect failed halfway. I need to check that it tolerates this. If it throws there, in `GetUpTime` its exception would replace the original one. In `CheckFirmwareActive` it would escape, because the `finally` lies outside the catch. Tests should make `Connect` or `Uptime` fail and check three things. `Disconnect` is called. The handler is detached, so later log events are not duplicated. `GetUpTime` still throws the original exception, while `CheckFirmwareActive` only logs it.